The UI tests each carry their own reflection helpers for reaching into the forms. CoreQueryTests has a private SetField, BookTests has private Run and SetField copies, and MizanTests exposes a Part function that other test classes borrow. ArchiveTests writes out the raw GetField(...).SetValue calls inline. These copies drift apart: some bind only NonPublic members, others also bind Public ones. Any test that needs a form's private field or control has to reach into an unrelated test class. I want one shared place for these helpers, and every test class should use it the same way.

Today CoreQueryTests sets frmMizan's private _rootPath with its own SetField, which binds Instance Or NonPublic only. It reads arrMonths, arrYears, grdListe, grdIslem and frmFisView's _dtView through MizanTests.Part. Part checks for a property first and falls back to a field, binding both NonPublic and Public. BookTests repeats SetField and has a Run that invokes a parameterless method and rethrows the InnerException of a TargetInvocationException. ArchiveTests spells out the GetField chain for _periodYear and _periodMonth. None of these copies is wrong on its own. The problem is that they are duplicated, and the general form-poking helper sits in MizanTests, which is really about the trial balance screen.

The tests already have a Ui module in use (Ui.WithDialogs appears in ArchiveTests), so that is the natural home. I'll give it SetField, Member and Invoke. Member keeps Part's property-then-field lookup, because callers rely on it for WinForms designer controls, which may be fields or properties, and for plain fields like _debitTotal or _next on a print document. SetField should bind the same NonPublic instance fields the old copies did. Widening it to include Public does no harm. Invoke has to keep the unwrap of TargetInvocationException. BookTests asserts Assert.Throws(Of DefterException) around SignBooks, and that assertion only holds if the inner exception comes out. I'm leaving MizanTests.Run where it is for now, because it takes arguments and many call sites use it. Moving it can come later.

In this file, the private SetField goes away. The calls become Ui.SetField and Ui.Member, including the one inside the timer tick that reads _dtView from each open frmFisView. Part is deleted from MizanTests and its uses there switch over. ArchiveTests and BookTests are updated the same way. One place needs care: ArchiveTests does Ui.Member(form, "chkSignWithArchive").Checked = True. That is late binding on an Object, so it only works with Option Strict off, the same as it did with Part. Any other test file still calling MizanTests.Part will stop compiling, so I have to search the project for it.

Nothing the tests check changes. This is a refactor, and the existing tests are the check. The Mizan drill-down test should still match the line count and the debit and credit sums against the archived detail rows, and still capture the voucher table. BookTests should still see DefterException when a tampered journal part is signed. If a member name is misspelled, Member should fail loudly rather than return Nothing silently. The old field lookup would hit a null reference, and that behavior is acceptable to keep.